When an assertion fails and one of the compared values is an array holding a null item, building the failure message throws instead of reporting the difference. The message should print such items as "(null)", the way a null top-level value already prints, so the real failure is shown.

ConvertToString expands an array one level. It collects each item's ToString into a list and joins the list inside the array's type name and braces. The loop calls v.ToString() on every item with no check, so an array like new[] { "a", null } throws a NullReferenceException while the failure message is being built. That hides the actual EqualException.

The fix belongs in the loop. A null item should add the literal "(null)". That matches the "Actual:   (null)" text the existing test expects for a null top-level value, so both cases read the same. Making the top-level path handle nulls instead would not help, because items go through their own ToString call and never reach it. The doc comment should also say that null items print "(null)".

A test should compare a string array with a null item against a different array. It should assert that the message contains "Expected: System.String[] { a, (null) }", which pins down both the item order and the placeholder text.